AimAssistCollisionBoneSnapAimData.Equals says two instances differ whenever their Point_Priorities or Point_Priorities_BoneUnderReticle are separate objects, even when those objects hold identical contents. Equality should follow the contents, so that copied or reloaded data compares equal. The same pattern occurs in many other Ebx types.

Equals currently compares Point_Priorities_BoneUnderReticle and Point_Priorities with ==. They are probably reference types that do not overload ==, so this is a reference check. Two instances built separately with the same priority data count as unequal. The three float fields, Bounding_LengthScale, Bounding_RadiusScale and Point_LengthScale, are compared by value and should stay that way. The existing comment about IEEE behaviour, where NaN never matches and 0.0 matches -0.0, still describes them.

I'll switch the two priority fields to object.Equals, which calls the type's Equals override and copes with null: two nulls are equal, and one null is not. Adding an == overload to each nested type would be more invasive. It would also miss the many sibling types with the same pattern, which I'm changing the same way. It is still worth checking that the priority types override Equals, and that GetHashCode hashes these fields in a way consistent with value equality. A test should show that two instances with distinct but equal priority objects compare equal, that null against non-null does not, and that NaN floats still never match.